In the Bullet class's static setup, a comment above the method-pointer lookups claims that no commit gives these methods' tokens. That talks about version history rather than the code, and it confuses readers. The initializer should read cleanly without that remark.

The static initializer for Bullet initializes the IL2CPP class and fetches the field pointers for targetZombie and injuredRate. It then resolves the method pointers for Awake, Update and FixedUpdate with IL2CPP.GetIl2CppMethod, passing the class pointer, the method name and "System.Void" as the return type. Just above those lookups sits a comment claiming no commit gives these methods' tokens. It describes history, not behaviour. The lookup by name and signature is already plain from the calls, so the remark adds nothing true about the code and probably misleads anyone checking how the pointers are found.

I'm only dropping the comment. I'm leaving the lookups as they are, so field and method resolution should behave exactly as before. A comment-only edit has no behaviour to test. The only check is that the class still builds and that the Awake, Update and FixedUpdate pointers still resolve.